The server-processor base class that hosts subclass to talk to a report server is out of step with the web host's server contract. It is tied to the Windows assembly. It returns item definitions as a parsed object when hosts supply raw bytes. Listing items requires a permission type that hosts do not use, and creating a category requires a parent id they do not have. Hosts also have no hooks under their own names for checking and saving drafts. The class should follow the web contract, so a web host can override it directly while existing callers keep working.

Right now `ReportingServer` sits in `BoldReports.RDL.ServerProcessor` and imports `BoldReports.Windows`. Its extension points don't line up with what the web side expects. `GetItemDefinition` returns an `ItemDefinition`. `GetItems` only exists in a form that takes `folderName`, `type` and `permissionType`. `CreateCategory` takes a `parentId` first. `HasDraftReport` and `CreateDraftReport` carry the default behaviour inline: they set `exception` to null and return false. The same file also holds the data types `SharedDatasetinfo`, `ReferenceInfo`, `DataSourceDefinition` and `CatalogItem`.

The web `ReportServer` in `Syncfusion.Reports.EJ.Server` already declares `GetItemDefinition` returning `byte[]`, a two-argument `GetItems`, and a `CreateCategory(categoryName, description, out exception)`. A host implementing that shape can't override the processor class without adapting every member. So I'll switch the import to `BoldReports.Web` and move the class to `BoldReports.ServerProcessor`. `GetItemDefinition` will return `byte[]`, and `CreateCategory` will drop `parentId`. Those two are breaking signature changes, so every caller and existing override of them still needs a look and an update. Callers that consumed the parsed item definition will have to deserialize the bytes themselves.

Where a plain rename would break callers, I'd rather add hooks and delegate. The three-argument `GetItems` stays and forwards to a new two-argument virtual overload that returns null by default. A host overrides the simpler form, and existing call sites that pass a permission type still reach it. `HasDraftReport` and `CreateDraftReport` stay as entry points too. They forward to `CheckDraftReport` and `AutoDraftReport`, which keep the old defaults of null exception and false. Changing the existing methods in place would force every caller onto new names. Delegation keeps the public calls stable and still gives hosts a named override point.

Edge cases come from the remaining virtuality. A subclass that already overrides `HasDraftReport`, `CreateDraftReport` or the three-argument `GetItems` keeps full control, because its override is reached before the delegation runs. In that case the new hooks are called only if its override calls the base method. A subclass overriding both layers sees only the outer one, unless that override calls the base method. The defaults must stay exactly as they were, or hosts that override nothing would see different results.

The data types move into their own file and keep the `BoldReports.RDL.ServerProcessor` namespace, so code referring to them by that namespace is unaffected. However, the class now lives in `BoldReports.ServerProcessor`. That namespace does not enclose the old one, so I need to confirm how `ReferenceInfo`, `CatalogItem`, `SharedDatasetinfo` and `DataSourceDefinition` resolve there. `BoldReports.RDL.DOM.Server` also has a `DataSourceDefinition`, so an unqualified use could bind to the wrong type or become ambiguous. References to the old namespace of `ReportingServer` across the project probably need updating as well.

Tests should pin down four things. First, the base class defaults: `GetItemDefinition` returns null, both `GetItems` overloads return null, and `CreateCategory` returns null with a null exception. `HasDraftReport` and `CreateDraftReport` should return false with a null exception. Second, a subclass overriding only the two-argument `GetItems` is reached through the three-argument call with a permission type. Third, overriding `CheckDraftReport` and `AutoDraftReport` changes what `HasDraftReport` and `CreateDraftReport` return, including the exception text passed out. Fourth, a subclass overriding the outer draft methods still wins over the inner hooks.